Every time code reads clsField.SourceTable, it builds a brand-new clsTable for the field's table. Callers that use the property repeatedly, for example inside loops over fields, pay that construction cost each time. They also get a different object on each read. A field should hand back one table object and build it only when first needed.

Today the SourceTable getter returns New clsTable(m_intTableID, m_objDatabase, enumTableAccessType.Normal) on every call. Whatever that constructor does is repeated per access, which is probably at least one load through the database. Two reads also give two distinct instances, so state set on one is not seen through the other. The fix is to cache it in a private field, m_objSourceTable, filled the first time the getter runs and returned after that. I prefer lazy loading to building the table in the constructor because many fields are probably created without anyone asking for their table.

One edge case needs a look: if m_intTableID or m_objDatabase could change after the first read, the cache would go stale. I still need to check whether anything writes those fields later. The cache is not thread-safe, but the getter was not synchronised before either. A test should pin down that two reads return the same instance.